The web client's request methods carry dead code. Two methods read `requestStream.Length` into a local that is never used, and the BDE response is stored in a temporary only to be returned. The goal is to tidy this without changing behaviour.

In both POST paths, the BDE call and the dllcall with `?method=dllcall`, I build a `StreamContent` from `requestStream` and then assign `requestStream.Length` to a local `length` that nothing reads. That is dead code. It also assumes the stream is seekable, because `Length` throws on non-seekable streams, so dropping it only loosens a needless requirement and changes nothing else. In the response handling I assign a new `Bde.BDEResponse(stream, bdeErrorCode)` to `ret` and return it on the next line. Returning the constructor call directly is clearer.

I am keeping everything else as it is: the query building, the `PostAsync` calls, the stream staying open for BDEWebClient, and the InternalServerError handling. No new test is needed. The existing tests for both POST paths should still pass. A possible extra check is that a non-seekable request stream no longer fails before the POST is sent.